When an app update replaces the config file, custom `section` entries declared directly under `configSections` in the old config get lost. Only sections inside section groups carry over. Top-level sections from the old config should be preserved in the merged config, so settings that depend on them keep working.

The merge loop goes through every `section` under the old `configSections`. It looks up the matching new section with `newConfigSections.Elements(oldSection.Parent.Name)`. For a section inside a `sectionGroup`, the parent name is `sectionGroup`, so the lookup works. For a section sitting directly under `configSections`, the parent name is `configSections` itself. Asking the children of `configSections` for more `configSections` finds nothing, so the section is never matched. The fallback branch then looks for a section group named after the parent's `name` attribute. `configSections` has no such attribute, so the top-level section is silently dropped.

I check whether the parent is `configSections`. If it is, I search `newConfigSections` directly; otherwise I use the existing group path. When a top-level section is missing from the new config, I add it to `newConfigSections.First()`. This probably assumes the new config has a `configSections` element, which needs a look. Grouped sections keep their current handling.

A test should check three things. A top-level section only in the old config appears in the result. A top-level section already in the new config is not duplicated. Grouped sections still merge as before.